Several repository methods misbehave when one repository instance is used for more than one call. Generating an OTP and then validating it on the same instance fails. Running the ad-hoc query methods breaks later calls such as GetResult, GetAnytseResult and GetStRelativePfm on that instance. A caught exception that has no inner exception surfaces as a NullReferenceException, which hides the real error. InsertStudentFollowUpDetails also gives callers no way to tell whether the insert succeeded. Callers should be able to reuse one instance safely, see the original errors, and get a success result from the follow-up insert.

GenerateOtp and ValidateOtp each open a using block on a fresh LDMSDataEntities assigned to _entities3. Inside it, though, they build the SqlCommand on the store connection of _entities, a different context. The using block therefore disposes a context the command never touched. GenerateOtp calls cmd.Connection.Open() on that raw store connection and never closes it, so the _entities connection stays open after the method returns. The next OTP call on the same instance then tries to open an already-open connection and throws. This is why a test that generates and validates on one repository fails, while using a new DataRespository for each step hides the problem.

The smallest fix is to take the EntityConnection from _entities3 in both methods, so the command runs on the context the using block owns. Disposing that context on exit should close its store connection. I prefer this to adding an explicit Close in a finally block, or checking the connection State before opening. Either of those would keep the mismatch between the disposed context and the connection in use, and would leave _entities open in a state other methods do not expect. I still need to check that nothing after the using block in these methods reads from the command or its connection.

ExecuteQuery and the later method that keeps every result set, including empty ones, have a related problem. They write using (_resultEntities = new GetResultEntities()), so the field is replaced with a new context and then disposed. The command still runs on _entities. Afterwards GetResult, GetAnytseResult and GetStRelativePfm hold a disposed context in _resultEntities. I will make the context a local variable inside the using, so the field is left alone. I could drop the throwaway context altogether, but keeping the using with a local variable is the narrowest change and leaves the command path exactly as it is.

The catch block near the top does ret += ex.InnerException.ToString() and then throws ex.InnerException. When InnerException is null, this throws a NullReferenceException that replaces the real error. A bare throw; when InnerException is null rethrows the original exception with its stack trace. When there is an inner exception, the current behaviour stays: the inner exception is rethrown and ret is discarded.

InsertStudentFollowUpDetails currently ignores the value that MasterEnitity returns. I will change its return type to bool and pass that value through. Callers that ignore the result still compile. However, any interface, service contract or proxy that declares this method as void needs a look and may need the same change. In the other data file, the finally block that disposes the command and connection should use null-conditional calls. Otherwise a failure before either object is created would throw a NullReferenceException there and hide the original exception.

Tests should run the scenarios on a single repository instance. For OTP, generate and then validate both a correct and an incorrect code on the same object, expecting "1" and "0". After GetScholarship, which probably goes through ExecuteQuery, call GetResult on the same instance and check the name. After ExecuteQuery and ExecuteQueryBulk, call GetStRelativePfm and check it returns the expected count. Together these cover both the connection that was left open and the disposed field.